After a scan that finds no issues, running another scan that does find issues leaves the results screen wrong. The subtitle with the issue count and the "fix all issues" prompt can stay hidden even when issues are reported. Each time results are shown, a fresh set of tick icons is also created over the category images. The results screen should look right on every scan, whatever the earlier scan showed.

Each time results are shown, the code assigns a new PictureBox to imgTick1, imgTick2 and imgTick3 and parents each one to imgRegistry, imgJunk or imgInternet. On a second or later scan the earlier boxes are probably still parented to those images, so new controls pile up on top of the old ones. I will create each tick box only when the field is null, then reuse it. The code after that already sets the parent, image, size and SizeMode, so a reused box gets refreshed just like a new one. This is simpler than finding and disposing the old controls.

The issues-found branch sets lblSubtitle.Text and, for an unregistered copy, lblDownloadMsg.Text. It never sets either one visible. A clean scan probably hides panelSubtitle and lblDownloadMsg somewhere else. That would explain why the count stays hidden when a later scan finds issues. So this branch needs to set panelSubtitle visible every time. In the unregistered branch it needs to set lblDownloadMsg visible before setting its text. The registered branch still hides the message, and I leave it that way. I will update the comment to say the prompt returns after a clean scan had hidden it.

A test should show results for a clean scan and then for a scan with issues. It should check that the subtitle panel is visible with the summed total, for example 134 + 4567 + 20 giving 4721. It should check that the download message is visible on an unregistered copy and hidden on a registered one. It should also check that each category image holds only one tick control after several scans.